The opponent deck setup in `AwakeGame` checks the arcade and match-length flags in a roundabout way. It compares each one with `.Equals` against a local `true` value, and a comment wrongly suggests this is stricter than an ordinary test. The checks should read as plain boolean conditions. Every mode (arcade and the 3, 5, 7 and 9 round balanced mixes) must still pick exactly the same deck branch as it does now.

Today `AwakeGame` declares a local `Boolean boolTrue = true`. It then gates each branch with `arcadeMode.Equals(boolTrue)` and `script.match3Balanced.Equals(boolTrue)`, and does the same for `match5Balanced`, `match7Balanced` and `match9Balanced`. The comment claims this is a "boxed true" check that only lets an exact true through. `Boolean` is just the value type `bool`, so that claim is misleading. If these fields are plain `bool`, the call is `bool.Equals(bool)`, which returns exactly the flag's value. A direct `if (flag)` is therefore equivalent. It is also shorter and does not suggest a special case that does not exist. I will drop the local and its comment and test each flag directly. The nested else-chain and the flag assignments inside each branch stay as they are.

The one edge case is the field types. If any of these flags were nullable, object-typed or some custom wrapper, the direct test would not compile or would mean something different. The build will catch that, but I still need to confirm the declarations. I also need to check that nothing later in `AwakeGame` still refers to `boolTrue`, because removing the local would break it. A test should pin down that each mode picks its own branch: arcade off skips all of them. Arcade on with `match3Balanced` set gives the 3-round mix. When only `match5Balanced`, `match7Balanced` or `match9Balanced` is set, the matching mix and opponent balanced flag are chosen, in that same order of precedence.